Validating a performance template throws a null reference exception when its code or name attribute has never been set, instead of reporting the error. It should return the usual "模版编码不能为空" or "模版名称不能为空" failure, so callers get a clear message rather than a crash.

The validation method builds a ResultInfo, sets ISSuccess to true, and then reads vTempletCode.Value.Trim() and, in the else branch, vTempletName.Value.Trim(). If either attribute object is null because it was never assigned, the read of Value throws before any message is recorded. The existing comment already says this. The fix is to treat a missing attribute the same as an empty one. I add a null check ahead of each Value read, and short-circuit || keeps Value from being touched when the object is null. I prefer this over initialising the fields somewhere else, because validation is where the decision belongs, and it keeps the existing messages and branch order.

I replace the stale comment. Value itself could still be null, and I leave that case as it is. Tests should check three cases. A null vTempletCode gives ISSuccess false with the code message. A valid code with a null vTempletName gives the name message. Blank or whitespace values still fail as before.